A few helpers in the DBUtility utility class misbehave at their edges. Deleting a node by name and text from a configuration XML file can miss some matching nodes when more than one matches. GetSpaceLeft throws when the input has no space, when it should just return the whole string. The DES encrypt and decrypt helpers never release their provider, transform or stream objects. I want every matching node deleted, GetSpaceLeft to handle strings without a space, and the crypto helpers to clean up after themselves with unchanged output, so callers stop hitting sporadic failures and leaked resources.

The node-deletion helper loads the file from the Configuration folder under Application.StartupPath and selects the LorvaLio root. It calls SelectNodes(NodeName) and walks the resulting XmlNodeList with foreach. For each node whose InnerText equals NodeText, it probably removes that node from its parent. The list SelectNodes returns is evaluated against the live document, not fixed up front. Removing a node partway through the enumeration can make the loop skip the next match or stop early, so when several nodes carry the same text, some survive. The fix is to take a snapshot before mutating: enumerate xn.Cast<XmlNode>().ToList() and remove from that copy. This needs System.Linq. I prefer it to a reverse index loop over xn.Count, because a reverse loop still relies on how the live list reindexes after each removal, while a materialised list does not depend on that at all.

GetSpaceLeft currently does StrText.Substring(0, StrText.IndexOf(" ")). When there is no space, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Switching to StrText.Split(' ')[0] gives the same result whenever a space exists, namely everything before the first space. With no space it returns the original string, and I will say so in the XML doc comment. A leading space still yields an empty string, as before. A null argument still throws, which is unchanged behaviour I am not addressing here. I choose Split over an IndexOf guard because it reads as one expression and covers the no-space case without a branch.

The encrypt helper creates a DESCryptoServiceProvider, a MemoryStream, a CryptoStream and a StreamWriter, and never disposes any of them. It also passes DES.CreateEncryptor(Key, IV) inline, so that ICryptoTransform is never released either. I will pull the transform into its own variable and wrap all five objects in stacked using statements. Inside the block, the Write, Flush and FlushFinalBlock sequence stays as it is. The Base64 conversion of MStream.GetBuffer() up to MStream.Length also stays, and it has to run inside the block, before the writer's disposal closes the memory stream. Disposing the CryptoStream after FlushFinalBlock has already run should not append another final block. The MemoryStream gets disposed twice, once through the writer chain and once by its own using, which is harmless. The unused KeySize local stays where it is. The decrypt helper gets the same treatment: provider, decryptor, buffer stream, CryptoStream and StreamReader all go into using blocks, with ReadToEnd returned from inside. Its early return of null for unusable input stays ahead of all this.

In the same change set, DbHelperAccess.ExecuteScalar stops casting straight to int and returns 0 when the result is null or DBNull. Its existing test grows two assertions for that, one for a query that matches no row and one for a Sum that comes back null. Nothing in this utility class depends on that, but it ships together.

For this class, tests should pin down four things. First, deleting a node whose text matches several siblings removes every one of them. Second, GetSpaceLeft returns the input unchanged when it has no space and returns the left part when it does. Third, a string passed through the encrypt helper and back through the decrypt helper comes back identical. Fourth, the encrypted text for a fixed input is the same before and after the disposal rework, so data already stored in that form can still be read.